The chicken coupon timer field is named m_fChickenCouponRewapwnRemainTime. The name is misspelled, and it claims to hold remaining time when it actually holds time elapsed toward the next refill. That misleads anyone reading the refill or countdown code. It should get an accurate, correctly spelled name, with behaviour unchanged.

In ChickenCouponManager.Update, the field gains RealTime.time minus m_fUpdateLastTime each frame. Whole multiples of m_fRespawnTime become bonus coupons and are subtracted off, and the countdown label shows m_fRespawnTime minus the field. So the value counts up toward the interval, which is elapsed time, not remaining time. The "Rewapwn" spelling makes the name harder still to search for. I'll rename it to m_fChickenCouponRespawnElapsedTime. I'm not changing its meaning to a true remaining time, because that would mean reworking the bonus division, the countdown math, and the persisted value's meaning all together.

It's a public field, so every reference must move with it. That covers the declaration and the uses in Update, and the server load in PHPServerLayer that parses userData[i][26] with InvariantCulture. Any save path writing the field, and any serialized scene or prefab data keyed by the old name, still need a look. A test should confirm that loading a stored value and then ticking Update still grants coupons and shows the same countdown as before.